The local callback names in the social panel's show and hide methods do not match what the callbacks do. When the panel is shown, the callback that slides the panel in is called "closeSocialPanel". When it is hidden, the follow-up callback is called "closeShadow", although it moves the shortcut control and no shadow is involved. Anyone reading the animation sequencing is misled. The names should describe the element each callback moves and the step it belongs to, and the behaviour should stay exactly as it is.

In the show method the code sets isOpen to true. It then animates this.Control, the shortcut, horizontally between closedLeftShortcut and openLeftShortcut, and passes a completion callback. That callback animates this.SocialPanel between openLeftPanel and closedLeftPanel. The hide method reverses the order. It sets isOpen to false and animates SocialPanel first, between closedLeftPanel and openLeftPanel. Its completion callback then moves this.Control between openLeftShortcut and closedLeftShortcut. The comments already describe this ordering correctly. Only the variable names are misleading: a "close" name on the opening path, and a "shadow" that does not exist.

I'm only renaming the two local System.Action variables and their single use each as the last argument to TranslateTransformAnimator.Current.MoveObject. In the show path the callback becomes openSocialPanel. In the hide path it becomes openShortcut, so that it at least names the shortcut it actually moves. I'm leaving the MoveObject calls alone: the arguments, the speeds (animationSpeedShortcut, animationSpeedPanel) and the null final callbacks all stay as they are. I could extract the callbacks into named methods instead, but that would scatter the sequencing that the comments describe in place. The same kind of naming tidy-up is happening in other client files, such as descriptive names for animators and LINQ results, so a plain rename fits.

The variables are local lambdas, so nothing outside these methods refers to them and no other code has to change. A test, or a quick manual check, only needs to confirm that the behaviour is unchanged. When showing, the shortcut finishes moving before the panel starts. When hiding, the panel moves first and the shortcut follows. isOpen is set the same way in both paths.